The login credential setup that decodes the stored Base64 password does not compile. The decoder probably returns signed bytes, but the string conversion takes unsigned bytes. It should build again and give the same password string from the same stored text, so that inquiry and publish clients can log in.

Right now the code passes the result of CATBase64Utils.decode straight to System.Text.Encoding.Default.GetString. The decoder probably returns sbyte[], in the Java style, and GetString has no overload for that, so the call fails to build. The casts the related code uses, through System.Array and then to byte[], point the same way. The decoded password then goes into a NetworkCredential that both clients share, along with one cookie container.

I want to keep the change narrow. Routing the value through System.Array and casting to byte[] reinterprets the same memory without copying. Every byte keeps its bit pattern, so values above 127 come through unchanged. That is better than converting element by element, which could go wrong on negative values. The Connection code gets the same cast but decodes with UTF8, while this file keeps Encoding.Default, and whether the two should agree still needs a look. A test should decode a known Base64 password, including one with non-ASCII bytes, and check that the credential holds the expected string.